The store-and-forward processing console cannot follow queued payments to their outcome. Entries are matched through each entry's work item chain, and results are written to processing flags that the queue display does not use. The console should find each processed entry by its tender id and show the outcome the queue reports: Success or Error.

Right now UpdateEntryProcessingStatus looks up the entry with entry.TheResult.WorkItem.Tender.Id. That throws whenever an entry reached before the match has a null link in that chain. The entries the console now loads from the queue probably do not carry a work item at all, which would make this lookup fail. The method then sets Processing, Processed and FailedProcessing. The queue text instead carries a TransactionResponse and a Success/Error/Pending status, and now includes the tender id. So I match on entry.TenderId directly, which leaves only the requirement that StoreAndForwardEntries is set. On success or failure I set TransactionResponse to Success or Failed, and Status to "Success" or "Error". These are the same words the queue produces, so the console and the queue agree.

Unknown tender ids are still ignored, and with duplicate ids only the first entry is updated, as before. The view wiring up EntryProcessed and the queue emitting the tender id go along with this. Tests should pin down that every entry starts as Pending, that each processed tender maps back to its row with the right outcome, and that statuses end as Success and Error respectively.